The sales screen tests, like the other suites, build their products with alphanumeric codes such as "P01" to "P06". Real product codes are numbers, so these fixtures no longer look like what the application handles day to day. Grid lookups, help-window selection, stock checks and suspended-ticket recovery are all being tested against data the program would not normally see. The sales tests should use numeric codes that match one to one, so that product 1 is "101" and so on. Descriptions, totals and all other expectations stay the same.

The sales tests open the screen and add products in several ways: the product buttons (BtnProd1, BtnProd2), codes or barcodes typed into the grid through Teclear, the F4 help window filling Codpro, and restoring a suspended ticket. They then check the codes on the grid through Codigos(), the descriptions in PtkDes, the total in TxtTotal and, after charging, Stock for the first product. Every code check among these names the products "P01" to "P06". The other suites are moving from codes like "PR-TORNILLO" and "TF81" to purely numeric ones, so the sales suite is now the one that still relies on letter codes.

My reading is that product codes are meant to be numeric and the app probably depends on that somewhere, in parsing, sorting or telling a typed code apart from a barcode. I have not confirmed which of these matters, so I keep the rule simple: test data should look like real data. I map the codes directly, P01 to 101 through P06 to 106. A reader can still tell at a glance which product is which, and the descriptions "PRODUCTO 1", "PRODUCTO 4" and "PRODUCTO 6" keep matching.

I could rename the codes to something in the high 98xxx ranges the other suites now use. That would mean reworking the sales fixture more than needed. The 10x codes keep the pattern of the existing fixture and only change the letter prefix. Collisions still need a look: 101 to 106 must not clash with codes seeded by other suites, and the sales tests must clear or overwrite their own rows. The other suites take numbers like 98101 and 98501, which sit well away from 101 to 106.

The typed-code test now matters more. Both "103" and "8400000000004" are all digits. Before, "P03" could never be mistaken for a barcode. Now the grid's lookup has to resolve a short numeric string as a product code and a 13-digit string as a barcode, and the test asserts "103,104". If the lookup tries barcode first, or treats any number as a barcode, this test is where it shows. The F4 path also writes "106" into PtkPro, so that cell has to hold a numeric-looking string and come back equal to "106".

Outside these assertions, whatever seeds the sales products has to be updated too. That means the fixture that inserts P01 to P06 with their prices, the barcode 8400000000004 tied to product 4, and the stock of 100 that Stock("101") expects to drop to 99. The product buttons must point at 101 and 102, otherwise BtnProd1 still adds a code that no longer exists. I need to find where those buttons get their codes, probably configuration data the tests seed, and change it the same way.

The tests should pin down that only the codes changed. They should check that each entry path yields the numeric code, that descriptions and totals ("1,50", "3,00") are the same as before, and that stock, payment type and the restored ticket behave as they did. No new messages should appear, which Assert.Empty(Mensajes) already covers.